The asynchronous clock queue is reached in several places through a bare index of 3 instead of by its line name. That hides which line is meant and can silently go wrong if the line enumeration changes. Make every access name the asynchronous line explicitly, with no change in behaviour.

The `queues` array is indexed by casting a `line` value to int. This already happens for `theLine` when enabling and disabling. Four spots touch the asynchronous clock queue with a hard-coded 3: the purge that follows a clock clear, the enable/disable pair paired with `line.clk`, and the loop that puts the data four times. Those spots only stay correct while `line.asy` happens to equal 3. If anyone reorders or inserts enum members, the clock calls would quietly hit the wrong queue.

I'll replace each literal with `(int)line.asy`, matching how the other queue accesses look. I could add a named constant for 3, but that would duplicate what the enum already says and could drift from it. I should still check that `line.asy` exists and is 3, so behaviour stays the same. Any test should confirm that purging, enabling and putting data on the clock still reach the asynchronous queue, with its data repeated four times.